The unit-of-measure identifiers used by this gas-compression station component are out of step with the rest of the domain. It still uses the old short unit names (MMscfd, barg, DegreeCelsius, Metre, km, Undefined) and old unit categories (GasFlow, Depth, Length, Undefined). The sibling compression adapters have moved to the descriptive unit and category names, and this component needs to follow. Every property should keep the same physical meaning, default values and thresholds it has today. The point is that the component builds and behaves consistently with its siblings.

Today the station's constructor registers its properties against categories such as GasFlow, Depth, Length and Undefined. It seeds defaults with the units MMscfd, barg, DegreeCelsius and Undefined. The getters parse or convert values in barg, DegreeCelsius, Metre and km. Elsewhere the compression adapters are being moved onto the descriptive identifiers. Examples are Gas_standard_flow_Million_standard_cubic_feet_per_day, Design_pressure_Bar_gauge, Pressure_Bars_absolute and the category GasStandardFlow. The old short names are probably going away from the unit catalogue, so this file has to move with them or it stops building.

The job is a faithful rename, not a redesign, and the mapping is one-to-one. MMscfd becomes Gas_standard_flow_Million_standard_cubic_feet_per_day. barg becomes Design_pressure_Bar_gauge. DegreeCelsius becomes Temperature_Degrees_Centigrade. Metre becomes Length_Metres, and km becomes Length_Kilometres. The Undefined unit becomes Dimensionless_Dimensionless. For categories, GasFlow becomes GasStandardFlow, to match the sibling adapters and the million-standard-cubic-feet unit these properties are seeded with. Undefined on the boolean and molecular-weight properties becomes Dimensionless. Depth for Elevation and Length for the two distance properties both become LengthMedium. Elevation is fed from Station.Elevation_m in metres, and the distances are parsed in kilometres. LengthMedium has to accept both units, which I should confirm in the category definitions. I'm keeping the two static calculation-unit fields rather than inlining the new names. Most defaults already go through _PressureCalculationUnit and _GasFlowCalculationUnit, so a single point of truth stays useful. The using for RalnoTo.Questor.Core.Pipeline looks unused, so I'll drop it while I'm here.

One thing I want to check is the pressure category. In one sibling adapter, gauge-pressure properties are moved to a DesignPressure category. Here, OPStg1Pressure, GPOutletPressure and the other pressures stay in the plain Pressure category, yet they are parsed with Design_pressure_Bar_gauge. I need to confirm that a Pressure-category property accepts and converts a value given in that unit. The same goes for dPipeline_input_pressure and dPipeline_output_pressure, whose registration I'm not touching. If the library rejects a cross-category parse, the defaults would fail at construction, not at read time.

The behaviour that matters must survive unchanged. BoosterCompressionFlag compares OPStg1Pressure in bar gauge against 34.999, and the seeded default is 35. With that default the flag must still read false. The three pipeline-pressure getters fall back to 80 when the neighbouring section lacks PressureIn or PressureOut, and that fallback must stay 80 in bar gauge. The export pipeline length is read after CalculateMeOnly and returned in kilometres. That conversion now goes through Length_Kilometres and should give the same number.

Beyond this file, the other compression adapters are changing in parallel. Anything else that references the old unit names, such as persistence mappings, display lookups or saved unit preferences, probably needs the same treatment. A project-wide search for the retired identifiers is the way to catch stragglers. I'll also check that any stored data carrying the old category or unit identifiers still loads.

A test should construct the station and assert a few round trips. OPStg1Pressure read in Design_pressure_Bar_gauge should give 35, and BoosterCompressionFlag should be false. Setting the stage-one pressure below 34.999 should flip the flag. Stg1Q read in the million-standard-cubic-feet unit should give 355. Stg1Temp should give 70 in Temperature_Degrees_Centigrade. Elevation should echo Station.Elevation_m in Length_Metres. PrimaryDistanceToDP and DistanceToGasExport should read 0 in Length_Kilometres. Finally, a downstream section without PressureIn should yield 80 bar gauge for the pipeline input pressure.